Dragging things on the map through the game camera does not really work. A drag that starts on a draggable map object only hands pointer drag events to the object. It never goes through the map's own move-and-drop logic, so objects do not end up moved with the usual free-space check. A building that is being placed only follows the finger if the drag happens to start on it. The camera also ignores where the scene means it to look at first. Drags should move objects properly, placing should follow any drag, and the scene should be able to set the start view.

Right now `BeginDrag` walks the objects under the screen point and takes the first `MapObject` with `CanDrag` that passes `IsClickAllowed`. It then sends Unity's begin, drag and end drag handlers to that object through a `PointerEventData` built by the small `Pointer` helper. The camera itself only tracks which ground cell the finger is in and fires `OnDragStart` and `onDragEnd`. So the real movement depends on whatever drag handlers the object carries. When the input comes from the camera's own touch path, as it does when the test commands drive `BeginDrag`, `Drag` and `EndDrag` directly, the object is probably not moved through the map at all, and the drop never gets the map's free-space check.

The map already owns the logic for moving an object: starting a drag, following a ground point, and dropping. That includes sending a moved object back when its cells are taken, and leaving a building being placed in the placing. I'd rather call `Map.instance` directly than keep routing through the EventSystem. So `BeginDrag` asks `map.BeginDrag(mapObject)`, and only if it agrees does the hit become `dragged`. `Drag` passes `ScreenPointToNavCoord` to `Map.instance.DragTo`. `EndDrag` calls `Map.instance.Drop()`. With this the `Pointer` helper and the `ExecuteEvents` calls have no users left, so they go.

Placing needs its own branch. When `map.CurrenltyDragged` is set and `map.IsPlacing`, the building under placement should follow any drag, wherever the finger lands. So I take it as `dragged` without looking at hits and without calling `map.BeginDrag` again, because the map is already dragging it. The odd spelling of `CurrenltyDragged` is the map's own name, and I use it as it is.

Order matters in `EndDrag`. Some end-of-drag listeners need to see the object where the finger left it. For example, a building let go over the storage should be offered for storing. So `onDragEnd` fires first and `Drop` comes after. I capture whether something was dragged before clearing `dragged`, so the drop still happens. There is also an edge case where the map refuses the drag. The loop still breaks on that first draggable hit, `dragged` stays null, and control falls through to the normal scroll path, which also respects `Restrictions.Move`. A drag on an object the map won't move therefore scrolls instead of doing nothing. I think that is acceptable.

For the start view, I add a public `StartLookAt` that the scene can set. When it is non-zero it replaces the ground point computed from the camera's transform. Zero means "not set", so a scene that truly wants to look at the world origin can't say so. That seems an unlikely placement, and it keeps existing scenes unchanged without needing an extra flag. `Place()` runs afterwards as before.

The test commands need to drive map drags through the camera and accept a plain `x,z` ground point as a drop target. A test should pin down several cases. Dragging a placed building to a free spot moves it there. Dropping it onto taken cells sends it back. A building being placed follows a drag that starts on empty ground and stays in placing when dropped on taken cells. A drag starting on empty ground with nothing in placement scrolls the map. A scene with `StartLookAt` set opens centred on that point. Other draggable objects that relied on their own drag handlers still need a look, since they will no longer receive those events from the camera.